On the interior strip layout picture, splice bars sit on the same line as the main bars, so they are drawn over one another. A user cannot see a splice bar apart from the main bar, and clicking one does not reliably open the splice bar to lengthen or delete it. Each kind of bar should have its own clearly separated, clickable row, with span labels still readable below.

In IStripPic_Paint, the lane array gives the vertical offset used for each bar row, and barPen gives three colours, which probably match main, left-splice and right-splice bars. Entries 0, 2 and 4 of lane are all 20, so those three rows are drawn at the same height. Entries 3 and 5 are both 44. That is the overlap: a splice bar is drawn on top of a main bar. The click handler probably finds bars by the AtX1, AtX2 and AtY values recorded while painting, so a click on that shared line can land on the wrong bar. I will give entries 2 and 4 their own height of 68 and move entry 1 from 68 down to 92 so it clears them. That lowers the bottom of the bar area by 24. The "Span i = … Ft." label moves from Ymax + 90 to Ymax + 114 to keep the same gap. This keeps the layout in the lane table and needs no new hit-testing logic.

I still need to check that IStripPic is tall enough for the lower label, and whether anything else relies on offset 68 or the old label position. A test should refresh the picture and click at the midpoint of a right splice bar's AtX1/AtX2 and its AtY. Setting the length to 12 should move the splice start to 18 and pull the main bar back to 20. Deleting it should clear the splice and extend the main bar to 30.